The main window opens many modal dialogs: task resource assignment, task positioning, calendar, column setup, configuration, about, resource editing, search, and the open and save file dialogs. It never releases any of them once they close. Each time one is shown, its window handle and GDI objects stay allocated until the garbage collector gets to them. In a long session where users open these dialogs again and again, resource use keeps growing. The wanted outcome is that every modal dialog shown from the main form frees its resources as soon as the user finishes with it.

In the main form, each handler creates a dialog with new, calls ShowDialog, reads the result, and returns. This pattern covers FrmTaskResource, FrmTaskPos, FrmCalendar, FrmColumn, FrmConf, FrmAbout, FrmResource, FrmSearch, the open file dialog and the save file dialog. WinForms does not dispose a form shown modally when it closes. It only hides it, so the handle and its child controls live on until finalization. One spot sets dlg to null, which drops the reference but frees nothing. The cause is simply that no caller disposes what it created.

The obvious fix is a using block around each dialog. I choose an explicit Dispose call right after the last point that needs the dialog instead. That keeps these handlers almost untouched: ShowDialog returns the result, or fills ref and out arguments such as m_calender, cols, m_appconf, f and delta. After that the code only works with those values. For most forms I can dispose straight after ShowDialog, before the code that acts on the result. The file dialogs are the exception. Their FileName is read inside the success and error branches, including the error message, so I dispose those only after the branches finish. frmResource is handled the same way, since its disposal goes after the refresh block.

For dlg, the line that sets it to null becomes a Dispose call at the same spot. I need to check that the code before it in that block has finished reading dlg's properties.

For edge cases: an explicit Dispose is skipped if an exception is thrown between creating the dialog and disposing it. That is no worse than today, because today nothing is disposed at all, but a using block would cover it. I also need to check that none of these custom forms keep data that the caller reads after the dispose point, for example by filling in a collection lazily. The ref and out parameters are set before ShowDialog returns, so they should be fine. I should also check whether openFileDialog1 is a designer component or a local. If it belongs to the form's components container, disposing it here would break the next Open command. This is worth confirming before I touch it.

To test, I would open each dialog several times, confirming and cancelling, and check that the results still apply: calendar edits, column layout, configuration, resource lists, task moves, and file open and save, including the error message text. I would watch the process's handle and GDI object counts in Task Manager and expect them to stay flat across repeats. Opening a file twice in a row pins down the openFileDialog1 question.